The scale tweening helpers in the tweening extensions name their accumulated-time counter misleadingly. In the curve-based TweenScaleToAsync it is called deltaTime. In the lerp/slerp TweenScaleToAsync and in TweenScaleAroundToAsync it is called delateTime, a misspelling. Each loop adds Time.deltaTime to this variable every frame. The deltaTime name in particular reads as if it were the per-frame delta, which makes the progress math confusing to review and maintain.

The counter should carry a clear, consistent name across all three methods. Their behaviour must not change at all. This is a readability cleanup only.

All three scale tweens share one pattern. Each starts a float counter at zero and captures beginScale from fromScale or the current localScale. Each loops while the counter is less than or equal to the total time and sets the scale from counter divided by total time. It then awaits WaitForNextFrame, adds Time.deltaTime, and after the loop snaps to targetScale. The curve overload also checks a cancellation token inside the loop, and so does the plain TweenScaleToAsync. In TweenScaleAroundToAsync the computed scale goes through ScaleAround with a pivot.

The counter holds total elapsed time since the tween began, not a per-frame delta. Calling it deltaTime in the curve overload is actively misleading. A reader sees `deltaTime += Time.deltaTime` and `deltaTime / time` and could easily think the progress is built from a single frame's delta. Spelling it delateTime in the other two looks like a typo of "delta" and carries the same wrong idea. Naming it elapsedTime in all three says what it holds, and makes processForCurve and the Lerp/Slerp fraction read as elapsed over total.

I am keeping this a pure rename. The shared loop could be pulled into a common helper. The off-by-one behaviour of `<=` with a possibly zero time could be revisited, and TweenScaleAroundToAsync could gain the missing cancellation token. Those are separate behavioural changes and would blur a cleanup. The comparison operators, the fraction expressions, the await and the final snap to targetScale all stay as they are. Other tween methods in this file may use the same kind of misnamed counter. They probably deserve the same treatment, but that needs a look before I touch them.

Edge cases are not affected by renaming a local. A zero duration still divides by zero on the first iteration, exactly as before. Since these are locals, nothing outside the methods can refer to them, so no callers need updating.

A test should pin down that behaviour is unchanged. The scale after completion must equal targetScale for each overload. With a linear curve, intermediate scales must follow elapsed/total. Cancelling the token must stop the two cancellable overloads. Running existing tests, if any, before and after is the main check.